The summary repository that merges analog and state summaries is hard to read and review. It compares error codes and quality details against bare numbers, and it builds the default retrieval mode out of a cast integer. It also has misleading names: a collection called queryOptions that actually holds response headers, loop keys named like value collections, and a misspelled "Contaied" helper. This should read as clearly as the sibling analog and state summary repositories, which are being tidied the same way. Nothing callers see should change: the same results, the same tolerated errors, the same LicenseViolation header.

Right now GetValues collects summaries into a list and fills a NameValueCollection named queryOptions. That collection only ever carries one entry, "LicenseViolation", which goes back to the caller through RepositoryResponse. Its name suggests it holds incoming query options, but it is really a set of response headers. The sibling repositories are moving to responseHeaders for the same thing, so I'll use that name here too. The outer loop over combinedSummaryValues.Keys uses the loop variable name combinedSummaryValue, which reads like a value rather than a key. Since the dictionary is keyed by tag name, fullyQualifiedName describes it better. Inside MergeSummaryResult, the local union of keys is also called combinedSummaryValues, which clashes with the dictionary of the same name in the caller, so combinedKeys is clearer.

The bigger readability problem is the magic numbers. Both the analog and the state query paths check StartQuery errors by casting 127, 129, 9 and 30 to HistorianAccessError.ErrorValue. The MoveNext checks repeat 30 and 9, and the quality check compares QualityDetail against 33. A reader has no way to know that these mean connected-offline, unable-to-connect, no-data and no-valid-data, or that 33 marks a result to skip and flag as a licence violation. I want to use the named members: Historian_Server_Connected_Offline, Historian_Server_Unable_To_Connect, Historian_Server_No_Data, Historian_Server_No_Valid_Data and QualityDetail.MaximumTagCountExceeded. Before I rely on them, I still need to confirm that each member has exactly the number it replaces. I also need to confirm that the type of QualityDetail allows a direct comparison with that enum member. Otherwise this cleanup would quietly change which errors are tolerated.

For the retrieval mode, both query-args builders cast the parsed ODataRetrievalMode to int and fall back to 0, then cast the whole expression to HistorianRetrievalMode. I'd rather cast the parsed value directly and fall back to HistorianRetrievalMode.Cyclic by name. That matches what the analog summary repository does, where the fallback was already spelled as Cyclic. Behaviour only stays the same if Cyclic is the zero member, so that needs a quick check. It also assumes the two enums share numeric values, which the existing cast already relied on.

Some smaller things come along with this. CreateContaiedStateStatistics is misspelled. It is private, and the only call site I know of is the one that fills the Contained list, but I'll search the project before renaming it to CreateContainedStateStatistics. In the analog summary builder, a temporary Summary is built and then returned on the next line, so returning the new object directly removes noise without changing anything.

I'm not going to restructure the duplicated analog and state query loops into a shared helper. They work with different query and args types, and the goal here is clarity with no behavioural risk. The same goes for the logic in MergeSummaryResult that picks which key set to union first based on Count: it stays as it is, and only its local variable changes name.

Tests should pin down that the tolerated StartQuery error codes still suppress the exception and that any other error still throws. After the batch loop, no-data and no-valid-data must still be ignored. A result with the maximum-tag-count quality detail should be skipped and should set LicenseViolation to "True" in the response headers. An unparseable RetrievalMode should produce Cyclic. The Contained and Split state statistics lists should still be populated for each state result.